The skin item's locked-state checks use a roundabout conditional that returns false when the stored value is nonzero and true otherwise. This is harder to read than it needs to be. The two places should say the same thing plainly, with no change in behaviour.

In SkinItem, `locked` is set in two places: in the setup branch and inside the purchase callback. Both read `PlayerPrefs.GetInt` for the lowercase gun name plus "_" plus `sku`, with a default of 0. Each then wraps a `!= 0` comparison in a ternary that yields false or true, so the expression just says "locked when the stored int is zero". The comment above the first use already states that meaning. The inverted ternary makes readers work it out twice, and the second copy also has an extra pair of parentheses.

I am replacing both with the direct comparison `== 0`. A missing key returns the default 0, so it still counts as locked, and any nonzero value still unlocks. The keys, the defaults and the `CheckPurchase` call stay the same. This is a pure readability change, so any existing behaviour test for locked and unlocked states should keep passing as it is.